Dictation into the text box does not work today. The recognition handlers for hypotheses, results and session completion exist, but nothing creates a recognizer, starts listening or stops it again. Users should be able to start dictation and see the text appear as they speak, in the language chosen for voice commands (or the system language if that one is not supported). Other speech recognizers in the app must pause while dictation runs and resume afterwards. Any failure should be logged and shown in the speech status rather than silently stopping dictation.

The view model has RecognitionCompleted, and probably RecognitionHypothesisGenerated and RecognitionResultGenerated, which update the text box. It also has a disposal path that runs DisposeSpeech on the highest-priority scheduler. The missing piece is the job that owns a SpeechRecognizer for the length of a dictation session. I will write it as a method taking an object state that carries a CancellationToken, so it fits a thread or task start. I need to confirm that the caller passes the token that way.

The job first sends "AppSpeechRecognizerInitialized" through the Messenger so other recognizers stop. Next it picks the language whose DisplayName matches currentSelectedLanguage among SupportedTopicLanguages, falling back to SystemSpeechLanguage. It adds a dictation topic constraint, compiles, attaches the three handlers, starts the continuous session and sets SpeechStatus to "SpeechListening" on the UI thread. Then it blocks on the token's WaitHandle. When the token is cancelled, it detaches the handlers before cancelling the session, so a deliberate stop does not run the completion handler's status logic. The using block disposes the recognizer. "AppSpeechRecognizerDisposed" goes out in a finally, so other recognizers resume even after a failure. Waiting on the handle is simpler than polling, and a dedicated thread suits blocking for the whole session.

Exceptions are logged through ServiceLocator's ILogger, matching the logging move happening in other files, and shown as "SpeechError" plus the message. I still need to check how WaitResult and the token-taking StartContinuousRecognitionSession behave when cancelled early, because anything they throw ends up in that catch. Tests should pin down three things: both messenger notifications always fire in pairs, the language falls back when there is no match, and handlers are detached before the session is cancelled.